When the demux block is handed more values than it has reserved records for, `ReceiveData` silently drops the whole batch and returns. The caller gets no sign that anything went wrong, and `CalculateTF` is skipped. Such failures should reach the caller so that bad input or a failed write is noticed.

Today `ReceiveData` wraps `InitializePack` and the record writes in a try block whose bare catch just returns. Its comment says this covers three cases: fewer reserved records than values, an element that is not a boxed double, and a failing `Dsp.Write`. All of them look the same to a caller as a successful call, except that `CalculateTF` never runs. I want the catch to rethrow, so the original exception and stack trace reach the caller while `CalculateTF` is still skipped. I'll rewrite the comment to match. Removing the try entirely would work too. Keeping it with a bare `throw` is the smaller edit and leaves room to add cleanup there later. Callers that relied on the silent return probably need a look.

The test should place `DeMuxMonoSlewSwitchBlk`, which reserves one record on placing. Sending a single value should produce exactly one write. Sending two values should surface `ArgumentOutOfRangeException`, which is presumably what the pack step raises when there are too few records.